In the options dialog, entering an invalid "N derniers jours" value (e.g. "300" or "-1") makes saving fail with an error. By then, the printing settings, data directory, COM port and dynamic-search checkbox have already been written into the configuration. Saving should be all-or-nothing: if this value is rejected, the configuration must be left exactly as it was.

Right now `Sauver` writes to `appConfig` in order. It calls `userControlImpression.Sauver(ref appConfig)`, then sets `Lecteur_RepertoireDeDonnees`, `Lecteur_NumeroDePort` and `Performance_SaisieDynamique`. Only after that does it run `byte.TryParse` on `textBoxNDerniersJours.Text`, writing straight into `appConfig.Performance_NDerniersJours`. If the parse fails it sets the error provider message and returns false, but the earlier fields are already changed. The caller sees a failure while the config is half updated. The direct `out` into the field also means the field is modified on failure, probably reset to 0.

I'll parse first into a local `byte`, before anything is written, and return false early with the same error message. Only on success do I run all the writes, assigning the local at the end. Cloning the config and rolling it back would be heavier and would need a copy mechanism I'd have to check exists. The accepted range stays 0 to 255, with "30" passing and "300", "-1" and an empty string failing. I'll update the comment to say nothing is written on failure. A test should give an out-of-range value and check that every field of `appConfig`, including the printing settings, is unchanged and false is returned. With a valid value, all fields should be saved and the error provider cleared.